In the player menu, the main card slots (near, mid, far) keep showing whatever the previously viewed player had. When I open a player who has fewer main cards, stale cards from the earlier player still appear. Each view should show only the viewed player's own cards.

Right now hideCard reactivates the near, mid and far mask images and deactivates the assist cells helpNear, helpMid and so on. It never touches cardNear, cardMid or cardFar. Its own doc comment says main cells stay as the last SetData left them until overwritten. So if the next player lacks a card in some slot, nothing overwrites that slot, and the old card stays visible. The simplest fix is to treat main cells the way assist cells are already treated: deactivate all three in hideCard and let setCardInfo turn on the ones the player actually has. I'll update the comment to match.

I still need to check that setCardInfo really calls SetActive(true) on each main cell it fills. If it only sets data, the cells would now stay hidden for everyone. A test should view a player with three main cards, then one with fewer, and confirm only the second player's cards are visible.